Printing a payment reminder from the payment-reminders form often shows a preview that lacks the letter or shows leftover content, because nothing this letter needs is put where the report reads. Printing should reliably produce exactly one letter for the currently selected customer.

Right now, after the optional ImpostaScadenzeComeInviate call, the form sets g_ReportStampa to "StampaSollecitoPagamento" and shows the preview. That report prints the letter in the group header of the rows it pulls from the MySQL TabellaStampa, and this path writes nothing to that table first. So the group header fires once per leftover row from an earlier print, or not at all if the table is empty. The output depends on whatever ran before.

Just before setting the report name, I clear TabellaStampa and insert a single row, with Descrizione taken from RagioneSociale.Text and Grassetto set to 0. Both statements go in one MySqlCommand on the existing ConnessioneDB, and the value is passed as a parameter rather than joined into the SQL. That way a company name containing quotes cannot break the statement. The table is probably shared with other reports, so I still need to check that nothing else relies on its contents staying in place across this call. A test should confirm that printing twice in a row gives one letter each time, including when RagioneSociale contains an apostrophe.